Opening the font selector for a Windows font whose LOGFONT weight is 0 (FW_DONTCARE, meaning "default weight") fails instead of preselecting a weight. The dialog should open normally and show such fonts at normal weight, as Windows itself treats them.

Before showing the PELRIZO font dialog, the view model maps the current LOGFONT onto the dialog's selection. It passes lfWeight straight into FontWeight.FromOpenTypeWeight. That method only accepts OpenType weights from 1 to 999 and probably throws on anything else. LOGFONT allows 0 as "don't care", and that value is common in fonts that come from defaults, so the mapping breaks at exactly that point. GDI treats FW_DONTCARE as regular weight, so mapping 0 to FontWeights.Normal matches what the user actually sees.

I'm special-casing 0 rather than clamping every value, because 0 means something specific rather than being out of range. Silently turning it into 1 (lighter than Thin) would pick the wrong face. Nonzero weights such as 400 or 700 keep going through FromOpenTypeWeight unchanged. Italic and size handling stay as they are. A test should check that lfWeight 0 selects Normal and that 700 still selects Bold. Weights above the OpenType range are worth a separate look.